When loading vouchers fails, the vouchers page shows no error. The exception is silently swallowed, so the user sees either stale or empty results with no explanation. The status text should tell the user the vouchers could not be loaded and that they should try again later.

GetVouchers shows the loading overlay, loads vouchers when forced or when none are cached, binds them to VouchersCollectionView, and sets VoucherStatus from the count. Its catch block is empty. When the fetch throws, the status line is probably left with whatever text it had before, so the user gets no sign that anything went wrong. The finally block still waits loadingDelay and hides the overlay, and that should stay as it is.

The smallest fix is to set VoucherStatus.Text in the catch to a short message saying the vouchers cannot be loaded right now and to try again later. I prefer this over a popup because the page already uses that label for its status. The login and register handlers elsewhere are getting similar user-facing messages in their catch blocks. I also update the summary comment to say the status can now report a failed load. A test should force the load to throw, then check that the failure text appears and that the overlay still hides.